Saving a stop's status overwrites any saved status for the same stop id, even when it belongs to another trip or order. The status of one trip's stop clobbers another's. Each trip, stop and order combination should keep its own saved status.

SaveStopStatus builds a new DTOStopStatus and then looks up an existing row with FirstOrDefault keyed only on StopId. If it finds one, it deletes it before saving the new row. So when two trips share a stop, or one stop carries several orders, marking the stop on one trip silently deletes the record for the other. The doc comment even admits that rows from other trip ids get replaced. The cause is a lookup that is too coarse for the data it stores.

My fix is to match on VehicleGeneratedTripId, StopId and OrderID together. Only a save with the same three values replaces the earlier row. I keep the existing delete-then-insert flow rather than switching to an update, which keeps the change small. I also update the summary comment to describe the new key. Readers of these rows probably query by stop id somewhere and may now see several rows per stop, so those call sites still need a look. A test should save the same stop under two trip ids, and under two order ids, and confirm both rows survive. Saving the identical triple twice should leave one row with the newer values.